The per-frame update in the form code is hard to read. The touch-skip flag sits in a one-letter local, and the soft-label call passes a needless cast on a null argument. Tidy this so the intent is clear, with no change in behaviour.

In the frame update, the value of `touchSkip_` is copied into a local called `b`. The flag is then cleared, and when the copy is set, `loop` is forced to 1. The name `b` says nothing about that, so I want to call it `skip`. The clear-before-use order must stay as it is, because it is what limits a touch skip to one frame and to a single step even under fast-forward. Later, `SetSoftLabel` is called with `(string)null` as its third argument. The fourth argument is already a plain `null`, so the cast probably isn't needed to pick an overload. Still, I'll check that there is no second `SetSoftLabel` overload that would make a bare `null` ambiguous.

This fits the cleanup going on nearby: renaming the locals in `SetStateSoftLabel`, dropping the cast in `GetFont`, and removing the `j2` alias. Nothing about runtime behaviour changes. The check I need is that the file still compiles. If touch-skip has a test, it should confirm that the flag still forces a single iteration for one frame only.